Creating a DistributedLock throws "Lock acquire failed" when the lock is only obtained on the very last retry. The lock is actually taken, but the caller gets no object to dispose, so it stays held. Success on any attempt should return a usable lock.

The constructor keeps calling distributedLockProvider.Lock while it returns false and currentAttempt is below maxAttempt, backing off 50, 100 and 200 ms. Afterwards it decides on failure by checking currentAttempt == maxAttempt. But once the counter reaches maxAttempt, one more Lock call still runs at the top of the loop. If that call succeeds, the loop ends with the counter equal to maxAttempt, and the code throws anyway. The lock is then held in the store with nothing to release it until its lifetime runs out. The counter only shows how many retries ran, not whether the last one worked.

Instead of tuning the counter comparison, I'll record the result of each Lock call in a local and throw only when that result is false. This is the one fact that matters, and it stays correct if the retry count or backoff changes.

The test takes "held" directly with a 250 ms lifetime. It then constructs a DistributedLock on the same key, whose final try comes at about 350 ms, after the expiry. It checks that construction does not throw and that a second Lock on the key fails while the wrapper is alive.